Several backend plugins behave wrongly in edge cases, and the tests still encode some of that behaviour. Searching by album through the AcoustID/MusicBrainz path returns a bare release ID where every other search returns the standard plugin result XML. A fingerprint lookup that finds no recordings fails instead of returning an empty result. Extra search data without an XML declaration should work the same as data with one. An EchoNest song search with "&" in the title must not return unrelated hits. An artist result's URL list must survive XML serialization with the same entries. I want these fixed and covered by tests.

The AcoustID album test currently asserts that `GetTrackInformationSearch` with `<album>Stille Vann</album>` returns exactly the release ID string. That fixes a bug in place. The plugin hands back whatever `GetReleaseIDByAlbumName` returns, while callers expect the plugin result format used elsewhere. I'll wrap the ID in a `BradevexPluginResult` with one `SearchResultItem`, titled with the album name. The test then reads the `id` descendant through the existing `Album` helper. If no release is found, the result list stays empty rather than holding an item with a blank ID. I prefer that to returning an empty string, because callers can handle one format.

In the AcoustID track plugin, the result path indexes `recordings[0]` without checking the count. A lookup with no matches then throws before last.fm is queried. Returning `BradevexEmptyPluginResult().toXML()` when the list is empty gives the same "nothing found" answer that other plugins probably give. The test calls `GetTrackInformationResult` with `Input("")` and expects that exact XML string. An exact match is stricter than checking for "no exception", and it pins down the format.

For the search that carries extra data, I want a check that stripping `<?xml version="1.0"?>` from `extra` still yields the same `data` element. Callers may build that payload by hand without a declaration. The fix that makes this hold is outside this test, and I still need to check where the input is parsed. The test only asserts that both forms produce the same data.

EchoNest's `SearchSong` formats artist and title into the query string without escaping. "Isbre & Fjord" therefore splits into a truncated title plus a stray parameter. The search then probably matches "Isbre" and returns the two Isbre songs the earlier assertion already expects. Escaping both values with `Uri.EscapeDataString` keeps the whole title as one value, so the fake backend finds no match. `Assert.Empty` on that call pins this down. While I'm in that client, I'll switch `Element(...)` to `Elements(...)` in the artist parse. Then missing sections like `news` or `urls` yield empty sequences instead of null-reference failures.

`ArtistResult` is built by copying another result. That copy assigns `URLList` and `RelationList` by reference and reuses the biography CDATA object. The copy and the source then share mutable state. When the XmlSerializer fills or appends to a list, the entries can probably end up doubled. I'll give each copy its own lists and a fresh `CDATA` from the biography text. The test deserializes the first artist part with `XmlSerializer` from `parts[0].CreateReader()` and asserts `URLList` has a single entry. That matches the single `urls` child already asserted. It needs the `System.Xml.Serialization` using.

Other test files are being updated alongside this: image search expectations, the last.fm connection reuse check, and a truncated settings file falling back to the default. None of them touch this file's assertions, so I'll keep this file focused on the five behaviours above.